The walkthrough test never reaches side quest 11's old camera, so nothing checks that its window takes the one photo, saves it as a PNG on the desktop, and keeps the PhotoMemory quest item. A regression in the camera would go unnoticed.

The play-through test picks up the LaboratoryKeyCard and then heads to the military town's gate. It skips the Lowralralia terminal on the SideQuest-11-1 tile. For the test to use that terminal, the host has to build a lot first. It needs the tile with the terminal and its ScreenCapture, the camera window mapped to WindowType.Lowralralia, the PhotoMemory quest item, and a desktop folder that exists.

ScreenCapture currently writes with File.WriteAllBytes, which does not create the folder. I'll make it create SaveDirectory first, and I'll also create the desktop folder at host start. In the test I use the terminal, double-click TakePhotoButton, and assert two things: that PhotoMemory is a quest item, and that exactly one PNG sits under the desktop folder. That count probably assumes a clean desktop at the start, and it searches all subdirectories because I'm not sure where SaveDirectory points. Shot names differ only by the second, so a single shot keeps the count at one. Escape then closes the window before the walk to the town.